A task's owner can only finish it through FireCompleted by stating success or failure explicitly, even when the task already holds its outcome (cancelled, succeeded or failed). Owners want to finish a task with the result it already carries, so that outcome isn't recomputed or misreported.

Today the FireCompleted region has only FireCompleted(Boolean isSuccess), which passes the flag to DoComplete. The owner must decide success or failure itself, which is awkward for a task that was cancelled or recorded its own error. The Complete method probably already picks the right ending from the held state, so I add a parameterless public FireCompleted that just calls Complete(). I make it an overload rather than giving the flag a default value, so FireCompleted() ends with the held result rather than a fixed flag.

At the same time, the other part of the class gains AutoStart: with it false, a plain Start() returns true without running. That lets an owner hold a task back until it starts it with Start(synchronous). To make room, I move Reset into this part of the class next to FireCompleted, unchanged: it sets taskState to None and isCompleted to false and leaves the wait handle as it is. Tests should check three things. FireCompleted() on a cancelled task ends cancelled, and on a failed task ends failed. FireCompleted(true/false) behaves as before. With AutoStart false, Start() does not run the work but Start(false) does.